Three bits of stale state in the player window cause trouble. A context menu field stays set even when no menu is built because the browser item list is missing. A click in drag standby triggers play but leaves the mouse mode unchanged. The dispatcher timer keeps running after the window unloads. Each should be reset or stopped so later interactions behave cleanly.

When the browser item list, BItems, is null, the menu-building code returns early. By then ctxmenu has already been assigned, and the existing comment says so. Other code that checks ctxmenu probably treats this as a menu that is open or pending. The simplest fix is to null it in the same early return, which is cheaper than moving the assignment below the null check. In the click handler, a DragStandby click calls ClickPlayButton but leaves mouseMode as DragStandby. The next mouse move or release could then be read as the start of a drag. I reset it to Default before calling play, so the state is already clean if play raises events or re-enters the handler.

Window_Unloaded only detaches the Tick handler, so theDispatcherTimer keeps ticking with nothing attached. That wastes work and may keep the timer alive. Stopping it after the handler is detached fixes this. Tests should cover three cases: ctxmenu is null after a request made with no browser list, mouseMode is Default after a standby click, and the timer's IsEnabled is false after unload.